The tax manager's view model only accepts the concrete tax manager view when the view attaches itself. It should accept any top-level manager view, so it no longer depends on one view class. Plugins must still be able to resolve the view under its own concrete type.

Today AttachView takes a TaxManagerView and calls _container.RegisterInstance(view). Since the parameter is the concrete class, the instance is keyed as TaxManagerView and plugins resolve it that way. Then InitializePlugins(this, Plugins) runs with the view model as host. I want the parameter to be ITopLevelManager. If I only changed the signature and kept RegisterInstance(view), the type the container infers would probably become the interface. Any plugin resolving TaxManagerView would then fail quietly.

So I register with the runtime type, RegisterInstance(view.GetType(), view). This keeps the existing key for the tax manager view. Another implementation would be keyed under its own class. I'll update the doc comment to say the view is registered under its own type. Callers passing a TaxManagerView need no change, and since the parameter was TaxManagerView the method has no other callers. A test should attach a TaxManagerView through the interface-typed parameter. It should then confirm the container resolves TaxManagerView to that same instance and that the plugins are initialized afterwards.